When the navigation module fails to initialize for any reason other than an argument or missing-file error, the user sees no message at all, yet the defaults are still returned. Every such failure should be reported to the user, so silent navigation problems stop happening.

In the catch block, messageManager.PostError is called only when the exception is an ArgumentException or FileNotFoundException, with a hint to check the GPS/NavBox settings and device connections. Any other exception is swallowed, as the comment says, and the defaults are still returned. A port that cannot be opened or an I/O fault therefore leaves the user with a non-working navigation module and no explanation.

I'll keep the existing branch and its settings hint as they are, and add an else branch that posts a second error under the same "HardwareModule" source. Its message says the navigation devices could not be opened, and it passes the exception along. I'm choosing this over widening the existing condition because the settings hint would mislead for failures that have nothing to do with configuration. I also won't rethrow, because returning defaults should keep working. The comment needs updating to match. A test should force a non-argument, non-file exception and check that exactly one PostError is posted with the device message, that the hint path still fires for FileNotFoundException, and that the defaults are returned in both cases.